Pressing F next to an interactable often does nothing. The key has to be pressed several times before it registers, so interacting feels unreliable. While the player stands inside an interaction trigger, every F press should be picked up on the frame it happens.

Right now the F check lives in OnTriggerStay2D, which returns early unless Input.GetKeyDown(KeyCode.F) is true. OnTriggerStay2D runs on the physics step, not once per rendered frame. GetKeyDown is true only during the single frame the key goes down. When that frame has no physics step, the press is never seen. That matches presses being randomly dropped.

I'll remember the collider from OnTriggerEnter2D in a touching field and clear it in OnTriggerExit2D. Update then passes it to the existing logic, now named Interact, once per frame. The switch on collision.transform.name and the sprite handling in Enter stay as they are. I'm not moving the check into FixedUpdate, because that has the same timing gap. A single field only tracks the most recent trigger, so overlapping triggers and an exit from any one of them deserve a look. If the touched object is destroyed, Unity's null comparison should treat touching as null. A test should press F on a frame with no physics step inside a trigger and confirm the interaction fires.